In the JxInquiry routing-number wrapper, the XML text Value is typed as an int, and its properties have setters but no getters. Routing numbers lose leading zeros, fail to deserialize when the text is not an integer, and cannot be read back at all. They should round-trip as exact text.

Today the wrapper keeps its text content in an int valueField behind an XmlText Value property. The JHANull, Rstr and Value properties each have only an empty setter, so whatever the serializer assigns is thrown away and nothing can be read. The int type also causes trouble. A routing number such as 021000021 would read in as 21000021 and be written out that way. Text that does not parse as an integer makes deserialization throw. An absent value reads as 0 rather than null.

I'll make valueField and Value strings, matching the string wrappers, and give all three properties a real get and set over their backing fields. Parsing to int in an accessor would still drop zeros, so that does not help. The ACHDrRtNum_Type wrappers in the other namespaces get the same string treatment. Any callers that use Value as an int probably need a look. A test should check that "021000021" survives a round trip, that non-numeric text deserializes, and that an empty element does not become "0".